When the chat screen is closed and opened again from the top menu, it seems to show a different set of lines than it did before. Probably the history is appended a second time on reopen. Reopening chat should show exactly the same messages as the first time, with no duplicates and nothing lost.

In the online test, the player sends "hello", the history check confirms a single message, and then ChatButton opens the chat view. The chat screen probably rebuilds its text list each time it appears, and probably adds the stored history without clearing what is already there, or without reusing the existing list. So a second open ends up with a different line count. I want the test to catch that regression directly, not only through the chat count on the games cell that is checked later.

In the test I record Screen<ChatViewController>().textlist.lines.Count after the first open. Then I press Close, run 60 frames so the transition finishes, press ChatButton again, and assert the count is unchanged. I compare against the observed count rather than a fixed number, because headers or separators could make the exact number fragile. After that, the existing steps to go to Games and check chatCount stay as they are. Whatever code in the chat view populates the lines on open still needs a look so that reopening shows the same lines.